The camera-follow script has names that say something other than what the code does. The field that records where the camera sits at Start is named after the screen. The handler wired to the player's bounce event is named as if it reacted to landing. The offset that puts the target at the lower follow line has a vague name. Readers misread how the camera floor and the follow trigger work because of this. The names should say what each thing is, with no change in behaviour. The same cleanup applies to a few input and scroll scripts.

In CameraFollow, Start stores transform.position into screenStartPosition. That value is the camera's own world position at startup, not anything in screen space. It then works as a floor in two places. The pan path clamps the target Y with Mathf.Max against it. The smooth-follow path snaps cameraTargetPosition back to it whenever moving down by cameraYChange would drop below worldYStart. Because the name says "screen", it looks like it might be a viewport coordinate, and I think that is what makes the floor logic hard to follow. I'm renaming it cameraStartPosition.

The player hookup subscribes a method called OnLanded to onBouncedDelegate and unsubscribes it in OnPlayerDespawned. All it does is set followEnabled. The comment already says following begins after the first bounce. Naming it OnBounced ties it to the event it actually handles. I need to change the subscribe and unsubscribe sites together, or the -= will stop matching. In the pan method, pannerOffset is the gap between the camera's Y and the world Y of the minScreenHeightBeforeFollow viewport line, so followLineOffset describes it better.

I'm sticking to renames and leaving out restructuring. For example, I could cache GetComponent<Camera>() or fold worldYStart into the field. Either would mix behaviour risk into what should be a pure readability pass. All of these names are private, so the edits stay inside this class. The sibling files get the same kind of treatment. In PagedScrollArea, kScrollSnapSpeed is really seconds per unit, and ScrollToItem's speed parameter is actually passed through to ScrollTo as a duration. In SwipeProcessor, the listener sets become handledListeners and handledListenersUntilRelease. In MotionProcessor, the stationary and moving start values get honest names, and the local startTime that held a Vector2 goes away. Callers that pass ScrollToItem's argument by name would need a look.

Behaviour should not change at all. A useful check is that the camera never goes below its starting Y on either path. Following should stay off until the first bounce and stop when the player despawns. Re-spawning must not leave a stale bounce subscription behind.